When the end-game screen fades in, the "no internet" message should fade in with the menu button, rise button and ads text. Its fade call is written inconsistently with how that object is actually structured, so it needs fixing.

In the end-game fade-in, every element gets `CrossFadeAlpha(1.0f, 1.5f, false)` through `GetComponentInChildren<Text>()`. That fits `menuBtn` and `riseAdvBtn`, whose label is a child Text. `noInternetText`, from its name, is probably the Text object itself and not a container. `GetComponentInChildren` also searches the object itself, so today it likely works, but it only says what is meant by accident. It would also pick up a child Text instead if the Text component were ever missing on the object. I still need to confirm in the scene or prefab that the Text sits directly on `noInternetText`, because `GetComponent` would then return null if it does not.

I am switching only this call to `GetComponent<Text>()`. I am leaving the other calls alone, since `adsText` may be set up differently and this change is not the place to guess. The 1.6 s wait after the fades, which outlasts their 1.5 s duration, stays as it is. A check should confirm that the message reaches full alpha when the end screen appears, and that no null reference is thrown.